Across the rogue-like and battle code, null checks on Unity objects are written as double negations, such as `!(instance != null)`. This makes guard clauses and conditional expressions harder to read than they need to be, and a reviewer has to invert the logic in their head to see what each check does. The goal is for every such check in RogueLikeController and the related UI, tile and battle classes to read as a direct comparison. Runtime behaviour must stay exactly the same, including Unity's handling of destroyed objects.

In RogueLikeController the setters for cheatDisableFogOfWar and cheatEnableCameraControlByMouse return early when `!(RogueLikeController.instance != null)`. CanInteractInternal computes flag2 from `!(RogueLikeCamera.instance != null)`. The hovered-tile guard before UseTileInternal and OnVolumeChanged's audio check use the same shape. Each of these can become `== null`. The result and the short-circuit order stay the same: in flag2, the null test still comes before the `canInteract` access, and in the hovered-tile condition it still comes before `RogueLikeFogOfWar.IsFogOfWarHere(hoveredTile.transform)`.

The main thing I have to get right is that Unity overloads `==` and `!=` on UnityEngine.Object, so destroyed objects compare equal to null. Swapping `!(x != null)` for `x == null` keeps that overloaded path, because both operators go through Unity's comparison and are consistent with each other. I am deliberately not switching to `is null`, `?.` or `??`. Those skip the override and would treat a destroyed camera, tile or AudioSource as alive. That risk matters here because RogueLikeController.instance, RogueLikeCamera.instance and hoveredTile are static references that probably outlive scene objects.

The same pattern appears in other files and should get the same treatment:
- InventoryItem's sprite getter
- the placeholder offset getters on RogueLikeTile and RogueLikeTileEvent
- BattleTeamController.Flee
- the emptySprite ternaries in the battle HUD items
- the pathfinding icon getter

In each ternary the branches must stay in place, so a null value still picks the first branch. There is no new behaviour to test. A useful regression check is that after destroying the camera or the hovered tile, CanInteractInternal and tile use still behave as they did before, with no MissingReferenceException.